Motor commands currently fail silently or leave the system in a misleading state. When a relative move's register writes fail, the error is ignored and the move's wait timer still starts, so callers believe the axis is moving. If homing fails or throws partway, the controller is still flagged as reset unless an emergency stop occurred, which lets later moves run on an unhomed axis. Fractional step angles such as 1.8° are also lost when set. Failed writes should halt the motors and report the error. Only a completed homing run should count as reset, and step angles should keep their fractional value.

The relative move routine sends a fixed sequence to the drive. It writes control word 6 to register 81, selects mode 1 in register 57, sets the direction in 82 and the target in 83, then writes 0x4f and 0x5f to 81 to start. Every one of those helpers returns an error string, and the routine discards all of them. It always ends with SetTimer(sleepTime). So a dropped Modbus write looks like a successful move to the caller. It is worse if the start words land but an earlier write did not, because the drive may then run with a stale direction or target. I want to collect the strings into one err and check it once, after the whole sequence. If err is non-empty I call StopMotors and return err instead of arming the timer. Bailing out after each write would keep the order of the protocol steps the comment insists on but gain little. Stopping matters because some of the writes may already have taken effect.

ResetMotors sets NotReset = IsEmergencyStop in its finally block. That covers the not-connected early return, the per-motor error return in the homing-start loop, and the catch path. In every one of those cases NotReset ends up false unless an emergency stop happened, so a half-done homing is reported as reset. The cause is that the finally block has no idea whether the method reached the end. I'll add a local homed flag, set it just before the final return, and compute NotReset = !homed || IsEmergencyStop. Using a flag keeps the single finally block as the one place that decides the reset state, which is better than repeating an assignment before each return.

The homing-start loop already returns its err early, but that leaves whatever motors were already commanded still running. It should call StopMotors before returning, the same way the move routine will. The later part that restores speeds still accumulates err and returns it, but by then homing itself has finished. So I set homed there, and a failed speed restore is reported without marking the axis unhomed. That seems like the right split, though it is a judgement call.

For the stepAngle parameter, (int)data is the problem. It either truncates a value like 1.8 to 1, or, if data arrives boxed as a non-int, fails the cast outright. Either way UpdatePulse then computes the wrong pulses per millimetre. Convert.ToSingle handles both cases. I still need to confirm that the stepAngle field can hold a fractional value and that UpdatePulse does its arithmetic in floating point, probably by checking its declaration.

Tests should check several things. With a write helper forced to fail, the move routine should return that error, should not start the timer, and should have issued a stop. NotReset should stay true after ResetMotors returns early when not connected, after an injected write error, and after an exception. It should be false after a clean run with no emergency stop. Setting stepAngle to 1.8 should produce a pulse count based on 1.8, not 1.